The sun rotation handle starts a drag whenever the mouse button is held while the cursor is over a ring. If the button was pressed elsewhere, for example to orbit the camera, and the cursor then drifts onto a ring, the handle takes over. A drag should begin only when the button goes down over a ring.

Right now `Update` treats `mouseDown` as a level. Each frame with no drag in progress, it sets `_hoverAxis` from `NearestRing` and starts a drag as soon as the button is down and a ring is hovered. That condition holds just as well for a button that went down elsewhere many frames ago. So a camera gesture that begins off the rings gets taken over once the cursor crosses one. The fix is to detect the press edge. I'll keep the previous frame's button state in a field, compute `pressed` as down-now-and-not-before, and use that instead of `mouseDown` to start the drag.

The previous state has to be updated at the top of `Update`, before the early return for inactive frames. Otherwise a button held while the gizmo is hidden would count as a fresh press on the first active frame. Ending a drag still depends on the level, which is correct. A test should show three things. Holding the button and then moving onto a ring starts no drag. A press over a ring starts one. Activating the gizmo while the button is already held does not.